On the OCT manual panel, the serial number buttons for the EVRARIA_LDD700 sensor do nothing. Reload, Clear and Remove run without effect. The lists they should fill are never created, so fetching serial numbers from file fails outright. The last-job query also fetches its result and fail codes but never shows them. Operators need to see the sensor's serial number on reload, clear all numbers or remove a single one, with both lists kept in step. They also need to read the job result and error codes on the panel. Failures should show a dialog.

In the view model, the reload handler checks for an LDD700 sensor and then does nothing. The clear handler and the remove handler each stop at an empty `if (_OCT != null)` block. Neither `ListItemSerialNumbers` nor `ListItemLDDSerialNumbers` is ever assigned in this class. The comment in `GetSerialNumberFromFile` already admits that `_ListItemLDDSerialNumbers.Clear()` throws when no list exists. The last-job handler calls `get_last_job_result` and `get_last_job_fail_codes` and throws both outputs away. The only visible effect is a failure dialog.

The OCT wrapper and its interface expose only the checking form of `get_serial_number`, so there is nothing for these buttons to call. I'll add three members to the interface and the wrapper. The first is `get_serial_number(out string)`. The others are `clear_serial_number()` for everything and `clear_serial_number(int)` for one entry. Each one falls back to an error code when the wrapper isn't activated, matching the existing wrappers.

In `InitializeUIProperties` I'll create both collections. That keeps the `GetSerialNumberFromFile` path from crashing, so I can trim its comment down to the part that stays true. It still clears the backing field without raising a change. Creating the lists here is better than guarding every handler against null. Bindings and the copy loop then always see a live collection.

Reload calls the new getter and, on OK, appends one item with the returned string. It probably gets back a single value from the sensor, not the whole list, so I'll treat it as a single item. Clear calls the device first and empties both UI lists only when the call reports OK, so the panel never claims a clear that didn't happen. Remove has several edge cases. An empty `strCellSerialNumber` gets its own dialog and returns early. The device call takes an int, so I'll require `int.TryParse` to succeed, which lets input like "x6" fall into the failure dialog instead of throwing. On success I remove every item whose Name matches from both lists. I'll snapshot the matches with `ToList()` first, because removing while iterating an ObservableCollection would throw. That is why System.Linq is needed.

For the job result, on success I'll join the list with ", " into `strJobResult` and the fail codes into `strJobLastError`, and I'll update the comment to match. Both queries still run independently, as before, and a failure still only raises its existing dialog.

Tests should drive the commands the way the buttons do, against a sensor stub. They should cover these cases:
- Reloading with two numbers on the sensor shows the single returned value.
- Copying into the LDD list mirrors it.
- Removing "6" drops it from the sensor and empties both UI lists.
- Removing "x6" shows "Fail: x6 SerialNumber Remove is Failed."
- Clearing empties the sensor and the list.
- The job result and fail codes appear joined in their properties.